In the formatter's two timestamp helpers, the local variable that holds the parsed epoch number is named `strDate`. The name implies a string or a date, but the variable is a parsed integer count of milliseconds, or of a Windows-specific unit. That misleads anyone reading the seconds and nanoseconds arithmetic and makes the platform-dependent conversion harder to check. Please rename it in both helpers so the name says it is a numeric epoch time. Behaviour, log output and results must stay exactly the same.

Both helpers parse `value` with `long.TryParse` into an out variable called `strDate`. They create a Timestamp from `DateTime.UtcNow` and then overwrite its Seconds and Nanos fields. The first helper divides by `WindowsTriggerTimeMultiplicationFactor` on Windows and by 1000 elsewhere. `AddTimeStampValue` always treats the value as milliseconds. The variable is a `long` epoch quantity, yet its name suggests a string holding a date. That is confusing right next to the divisions and modulo operations, where the reader has to reason about units. Nothing here is functionally wrong; the problem is only readability.

I'm going with `epochTime`. It matches the existing `epochTimestamp` local and the comments that describe epoch splitting, and it stays neutral about units. That neutrality matters because the unit differs by platform in the first helper, so a name like `epochMillis` would be wrong on Windows. I'm deliberately not restructuring anything else. The duplicated `RuntimeInformation.IsOSPlatform` checks and the create-then-overwrite pattern with `UtcNow` could both be tidied, but a rename should stay a pure rename so it is trivially reviewable. The arithmetic expressions and the `LogDebug` templates stay identical.

The rename is scoped to locals in two methods, so no other code depends on the old name. Other files may have parallel helpers using the same `strDate` name, and those probably deserve the same rename for consistency; that still needs a look. Tests cannot observe the change directly. Existing tests should still verify that a millisecond input such as 5,250 yields 5 seconds and 250,000,000 nanos in `AddTimeStampValue`, and that the first helper splits according to the platform. Those tests should pass unchanged, which is the evidence that behaviour is preserved.